Tidy a few small formatting blemishes in the menu controller. In the tutorial setup there is a stray space between the method call and the property access, and the gamemode menu wraps boolean comparisons in redundant extra parentheses. These make the code harder to read and trip style checks. Behaviour must stay exactly the same.

The tutorial branch in the menu controller sets ActionParameter on the AnButton of newTutorialButton to CommonMissions.TUTORIAL.mission, but a space sits after the dot following GetComponent<AnButton>(). C# accepts it, so it compiles, yet it reads like a typo. In the "gamemodeMenu" case, the calls that enable gamemode1button and gamemode3button pass Master.LevelReached >= 2 and >= 8 inside a second, needless pair of parentheses. Neither is a bug. Both are style noise.

I remove the space and the extra parentheses and leave everything else alone. I keep the thresholds of 2 and 8 as they are, and I don't touch the tab-versus-space indentation of the nearby lines, so the change stays minimal and easy to review. Because the change is only cosmetic, no other file needs updating. The one thing a test or quick check should confirm is that the same buttons are still enabled at the same LevelReached values, and that the tutorial button still gets the tutorial mission.